Several loops in the tactical module that walk the key points of a path first copy each point into a temporary local and only then look up its battle zone. The extra variable adds noise with no benefit. These lookups should read directly and stay behaviourally identical.

In TacticalModule, three loops over path.points do the same thing. Two of them find a zone whose marker is not Enemies: one also checks range against lastDangerZone using squad.vision, and the other returns the first such zone. The third counts dangerCount. Each loop stores path.points[i] or path.points[j] in a local KeyPoint named point, and that local is used only as the key into zonesMap. I plan to index zonesMap with path.points[i] (or [j]) inline and drop the local. The lookup, its order and its exceptions stay exactly the same, because the same element is read once per iteration either way.

I am not rewriting these loops as foreach or LINQ. That would alter their structure and iteration semantics, which is more than this cleanup needs. No edge cases change. A missing key still throws from zonesMap in the same place. Existing tests on zone selection and danger counting should pass unchanged.